When an attributed relationship class in the input schema differs from the target database in both a relationship property (such as a rule or cardinality) and its attribute fields, Compare lists it twice among the differing relationship classes. Update then processes it twice and tries to add the same missing fields again, which probably shows error dialogs to the user. Each differing relationship class should be listed once, whatever the combination of differences. Its missing fields should be added once, and Update should finish without errors.

The comparison loop handles each relationship class in two stages. When the properties differ, the class goes into m_ipDifferenceRelationshipClassList. Then, if ipDatabaseRelationshipClass.IsAttributed, it calls CompareRelationshipClassFields against the target, and a non-empty field difference string is appended to m_ipMissingFieldStringList while the same class is added to the difference list again. An existing comment already says such a class is added twice, so the behaviour is known. The duplicate entry probably makes Update act on the class twice and try to add fields it has just created, which would produce the dialogs.

The fix I want is small. I still record the field difference string, because the missing-field information has to be kept. I only append the class to the difference list if it is not already there, and I rewrite the comment to say it is added once and its fields are added once. I considered not running the field comparison when a property difference has been found. I rejected that because it would lose the missing-field string, and the field additions probably depend on it. Contains on the list is a linear check, but the list is small. I should still check how Update pairs m_ipMissingFieldStringList with the class list, in case it relies on matching indices.

The test builds a target with Roads, Signs and a one-to-many RoadsHaveSigns class that is attributed. The schema copy is marked attributed and gains a SINCE integer field, so the class differs in properties and in fields. After Compare, the test checks that DifferenceRelationshipClassList has exactly one entry. After Update, it checks that no dialogs were raised and that SINCE exists on the opened relationship class table.